Setting MaxNodes more than once keeps the old node slots and adds new ones, so setting 10 twice leaves 20 nodes with duplicate indexes. FreeNodes also always reports 10, whatever MaxNodes is and however many nodes are active. Both should report the real node state.

Right now the MaxNodes setter stores the value and then appends MAX_NODES inactive Node objects, indexed from 0, to NODES without clearing it first. A second set doubles the list and repeats the indexes. The FreeNodes getter just returns FREE_NODES. That field starts at 10 and nothing in this class ever updates it, so it ignores both MaxNodes and which nodes are active. The fix for the setter is to clear NODES before the loop, so each set builds the list fresh with exactly MAX_NODES slots. Clearing also drops any active state held by the old slots. That is acceptable because a new MaxNodes means a new slot layout.

For FreeNodes I'd rather work the count out on each read than keep FREE_NODES in step by hand. Nodes can probably be activated from outside this class, so a stored count could drift. The getter sets FREE_NODES to MAX_NODES and subtracts one for each node in Nodes whose Active flag is set. Since each set now leaves the list length equal to MAX_NODES, the result can't go below zero. The doc comment on FREE_NODES needs rewording. The test that sets MaxNodes to 3 should set it twice and still find 3 nodes. A FreeNodes check against MaxNodes minus the active nodes would be worth adding.